The reservation entry form only rejects a reservation when the start and end dates fall on the same day. It still accepts an end date earlier than the start date, which produces backwards reservations. Validation should require the end date to be strictly after the start date by calendar day, and the warning should say so.

Right now the check in ReservationEntryControl formats eReserva.FechaInicio and eReserva.FechaFin with ToShortDateString and compares the two strings for equality. That catches same-day reservations but lets through an end date that comes before the start. The string comparison also depends on culture formatting, when what I really mean is "same calendar day". The warning text only says the two dates must be different, which doesn't tell the user what is actually required.

I'll compare the .Date parts directly and reject whenever FechaFin.Value.Date <= FechaInicio.Value.Date. That keeps the existing behaviour of ignoring time of day, and it covers both the equal case and the reversed case. The message changes to say the end date must be later than the start date. Both values are still dereferenced through .Value, so any null handling has to happen before this point. I'll also reword the comment above the check to match.

Tests should cover these cases:
- same day with different times is rejected
- an end date earlier than the start date is rejected
- an end date one day later is accepted